Query parameters in the generated WHERE clause are always sent to SQL Server as VarChar, whatever their declared ParamDataType. Dates, numbers and other typed values should be passed with their proper database type, so comparisons and index use behave correctly instead of relying on string conversion.

Today the method maps each ParamDataType to a DbType in a switch (DateTime becomes DbType.DateTime, DBNull becomes DbType.Object, and anything unlisted falls back to DbType.String). It then builds the SqlParameter with that dbType but immediately overwrites SqlDbType with VarChar. So the mapping is computed and then discarded, and every value goes over as a string. The fix is to honour the mapping: create the SqlParameter, set ParameterName and DbType from dbType, then assign Value, and stop forcing VarChar. I use the parameterless constructor with explicit properties rather than keeping the two-argument one, so that DbType is the only type setting.

Once the real type matters, the DBNull case mapping to DbType.Object is a problem, because Object does not give SQL Server a concrete type. I drop it and let DBNull fall to the default String, which gives a typed NULL. Tests should check that a DateTime parameter reaches SqlParameter with DbType.DateTime, and that a DBNull parameter comes out as String with a null value.